The list-item setup in ForgeSellList wraps its sprite and depth assignments in a bare brace block that scopes nothing. It reads as if a condition or loop header went missing, which confuses anyone maintaining the grid setup. The code should read as plain sequential statements, with rendering behavior exactly as it is now.

Inside the per-item setup, after clearing MainFrameRenderer and MainSelectRenderer, there is a standalone block. It picks either the item's sprite or noSelectItemSprite for MainImageRenderer, depending on whether j is within _dataArray and the entry is non-null. It attaches mainSelectSprite and frameSprite and sets depths 37, 38 and 36 for frame, image and select. It also anchors the image MiddleCenter. The braces declare no locals, so they do nothing except add an indent level and make a reader wonder whether a guard was dropped. Removing them and dedenting the body is the least invasive fix. Adding a comment or wrapping the body in a helper would be heavier than a cleanup this small needs.

Every statement stays in the same order with the same values. The GridItemComponent built right after still receives the same renderers. Nothing else has to change. There is no new behavior to test. A check that a null or out-of-range slot still shows noSelectItemSprite, and that the depth ordering is unchanged, would confirm the edit is purely cosmetic.